When someone tries to remove a task from the extraction central panel and the removal stops early, the status bar keeps showing the in-progress message. This happens when the task is running, or when the user declines to delete a scheduled or pending task. The bar should be cleared in these cases so it no longer suggests that a removal is under way.

In the removal handler there are three early exits. The first fires when the scheduler job's Scd_TaskStatus is ExecutionStarted, which shows the "Não é possível remover a tarefa poís ela está em Execução." warning. The second fires when the status is Waiting and the user answers anything but Yes to the confirmation. The third fires when _log.Status is Pending and the same prompt is declined. Each exit only resets _procesTask and Cursor before returning. So the text set earlier in the handler stays in the tssMessage item of sspBottom. That earlier assignment is probably higher up in the method and still needs a look.

I'll reset sspBottom.Items["tssMessage"].Text to a single space in each of the three branches, which probably matches how other code blanks it. I'll also split the one-line blocks so each step reads clearly. A shared finally block or helper could avoid repeating the reset, but the normal path may set its own message, so keeping the fix local to the exits is lower risk. The test for the running-task case should assert the warning text, that the record still exists, and that tssMessage reads " ".